The editor attributes on these research/question dialog fields still use old ORKDataType names: TextLanguage for the title and message arrays, and GUIBoxPopup for the GUI box ID. They should use the consolidated data type names, so the fields build and render correctly in the editor.

In this class the title and message string arrays are tagged with ORKEditorArray(ORKDataType.TextLanguage), and guiBoxID is tagged with ORKEditorInfo(dataType = ORKDataType.GUIBoxPopup). Across the project, language arrays are being unified under a single ORKDataType.Language. Other fields currently use TextLanguage, LanguageText, Text or String for the same purpose. GUI box selectors are moving to ORKDataType.GUIBox, and ConsoleTypeIndex is becoming ConsoleType. If the old enum names are retired, this file probably stops compiling, or the editor fails to draw a language field or GUI box popup for it.

The fix is a rename of the enum values only. The layout options stay as they are: autoInit, autoLangSize and the useTitle check group, plus the defaults from ArrayHelper.CreateArray(ORK.Languages.Count, ""). Sibling dialog, info and equipment classes get the same swap. A check should confirm that the title, message and GUI box fields still show per-language inputs and a box selector, and that saved data loads unchanged.